In the wizard code that splits a suggested file name into a class name and a file name, the dot-position variables are named dotIndex1 and dotIndex2. The names do not say which dot each one marks. They should state their meaning so the three-way split is easy to read and keep correct. Behaviour must not change.

The method looks for dots in suggestedName twice: once from the start with IndexOf, and once from the end with LastIndexOf. It then picks one of three cases. With no dot, the whole name becomes the class, and ".php" is added for the file name. With exactly one dot, the part before it becomes the class. With more than one dot, the class is the segment between the first and last dot. The names dotIndex1 and dotIndex2 hide that the second comes from a search from the end. That makes the length expression in the Substring call for the third case harder to check. I'm renaming them to firstDot and lastDot, which match what each call returns.

This is a pure rename. The three conditions, both Substring calls and the fileName formats stay the same, so any existing test keeps the same results. Tests should still fix the three cases: "Foo" gives Foo and Foo.php, "Foo.php" gives Foo, and "a.Foo.php" gives Foo. The same kind of clarity rename is being done across the other wizard files, so those should be reviewed together.